In the template editor, Add in the Channels editor does nothing useful. Its rows are record views, which are never stored. Add should store fresh copies of the channel, train and case tags the default holds, each with new ids, so that a new row appears from the store.

Today AddHidden clones the default record, or creates a new T, gives it a new Id and attaches the store, so it is saved at the first edit. For a RecordView such as ChannelRecordView, T is only a joined projection, so storing it is meaningless. No real channel, train or case ever reaches the store, and no row can come back. I want to catch this case early. When Prototype() is a RecordView, I take the records its parts hold, clone them, and pass them through Record.ReassignIds so the copies get new ids but stay linked to each other. I add them together with AddMany inside one BeginTransaction and return. I rely on the store's change to bring back the joined row, rather than building the view by hand.

EnableAdds still gates this path. A test should show four things after AddHidden. A single row arrives. Its Channel is a new stored record, not the default channel id. Its Train id differs from the default's Train id, and the train and case tags keep their TagType. The store holds exactly three records. The application's copy and filter code also has to map views to their stored branch.